In the loop that builds the opponent lineup from `otherMatchHeroList`, each hero is held in a variable called `data2`. The name says nothing about what it holds and reads as a second copy of `data`. Rename it so the loop plainly reads as filling opponent slots. Behaviour must not change.

The loop walks `otherMatchHeroList`. For each entry it creates a `HeroData`, initialises it from the converted `msg.DHero` and the troop fields (sn, level, grade and so on), then stores it at `selectedHeroDatalist[data.position - 1]`. The comment there already explains that positions 1..5 map onto slots 0..4, that an out-of-range position throws, and that a duplicate position leaves only the last hero in the slot.

The only problem is the local name `data2`. It sits next to the loop variable `data` and suggests a second copy of the same message rather than a built hero for the other side. I'll rename it to `opponentHero` at its declaration, at the `InitData` call and at the slot assignment. It is scoped to the loop body, so nothing else in the file has to change.

I'm deliberately leaving the indexing, the throw on a bad position and the last-one-wins overwrite untouched. That keeps this a pure rename. A test would only confirm that the same heroes land in the same slots as before.